When a YT scroll record starts and the condition's setFinishYtScroll setting is on, the printer prints 16 extra lines at the start. These lines should never be printed at the start of a YT scroll record, whatever that setting says, because they are unwanted output there.

Right now SetYTScrollPrintReady picks the P06 argument from info.ApplicableConditionInfo.setFinishYtScroll. It sends option 1, which prints the 16 lines, when the flag is true, and option 0 otherwise. So a setting whose name points at the finish of the scroll also decides what happens at the start. The simplest fix is to always send option 0 at the start. I would rather not add a new condition flag or branch on some other field, because the start command is the wrong place for those lines no matter how the condition is set.

setFinishYtScroll probably still matters wherever the scroll is finished, so I leave the field alone. That end path still needs a look to confirm the 16 lines come out there if wanted. The early return on printer errors or a pending start, and the flag staying set after success, do not change. The doc comment needs updating to say option 0. A test should check that P06 is sent with "0" whether setFinishYtScroll is true or false.